The main form no longer builds: the central input dispatcher calls handler methods, such as the ones for moving the cell border, moving layers, swapping colors or layers, placing a tile and the Escape function, under names that do not match how those methods are declared. It also passes named arguments to the spin and form-layout helpers that those helpers do not accept. Every dispatched command should reach its real handler with the right arguments, so the project compiles and each menu, key and toolbox action works again, with no change to what the actions do.

The dispatcher is a large switch on command strings: "Finished bending a tile", "Move the cell border down", "Swap the layers", "the 'Escape' function" and so on. Each case forwards to a handler, usually with the current array column and row, the active layer, the colour, or the mouse position. Many of these calls use names ending in _5, such as MoveTheCellBorderDown_5, SwapTheColors_5, TheEscapeFunction_5 and UseTheTileInTheCurrentLayer_5. In the partial class file that holds the handlers, the declarations have no suffix; MoveTheCellBorderDown, for one, is declared as a plain private void method. So the calls point at methods that do not exist, and the form cannot compile.

The cause is a mismatch between call sites and declarations, not faulty logic, so I bring the calls into line with what is declared. I don't rename the declarations to add _5. Other call sites already use the plain names, and the handler files are being brought into line with the suffixed helpers they really use, such as ScrollTheCanvas_3, DrawTheLayers_3, DrawTheCellBorder_4, ProcessTheUsersInput_1 and ChangeTheRopeColor_1. Renaming declarations would spread the churn into files that are otherwise fine. The rule I follow is to match whatever the declaration says, suffix or not, one call at a time.

One trap is PlaceATileOntoTheCanvas. The dispatcher calls it with column, row, layer, mouseX and mouseY. Elsewhere, PlaceATileOntoTheCanvas_1 takes a tile number first and then column, row and layer. These are two different methods, so the dispatcher case has to use the unsuffixed handler with the mouse arguments and must not be folded into the _1 helper. The two Move-the-current-layer cases also pass TileNumber and IsPinned from the current cell. I check that MoveTheCurrentLayerDown and MoveTheCurrentLayerUp declare parameters in that same order.

Named arguments are the second class of break. SpinATile_2 is called with inReverse and ignorePinSetting, but the declaration probably names its parameters reverse and toolboxIconOnly. The call must use those names, with reverse false for a normal spin and true for reverse. toolboxIconOnly is not just the old flag renamed: I still need to read SpinATile_2 to confirm that false spins the canvas tile, and not just the toolbox icon, and how pinning is then handled. Likewise, PositionTheFormControls_2 is called with resizeTheWindowForTheCurrentPanel after the layer count changes. That parameter now seems to be changeTheLayersScrollPanelHeight. That fits the nearby comment that a different layer count changes the panel size, so passing true keeps the intent. The positional first argument, false, stays as it is.

Several other cases already call suffixed methods, such as SpinATile_2, DisplayTheTiles_3 and DrawTheLayers_3. I leave those as they are unless the compiler reports them. After fixing the calls, I still need to compile the whole project, because other partial files have their own mismatched calls. The DisplayTheTiles_3 call passes its last two arguments in an unusual assignment form; I leave it alone here, since the change is limited to names.

For checking, the first test is a clean build. After that, I run each dispatched command string through ProcessTheUsersInput_1 and confirm it reaches the expected handler. The main cases to pin down are spinning forward and in reverse on the current layer, swapping layers and colors at a given cell, and changing the number of layers, which must reposition the controls, resize the layers scroll panel and redraw the tiles and layers. Any case that is still mis-routed will show up as a missing method at build time or a wrong effect at run time.